When the staff auto-play switch is on, the computer plays the local seat's cards, but a game still stops at the local player's bid and at the local trump choice, waiting for a tap. I want auto-play to carry a whole game through with no input, so the game can be left running and tests can play rounds unattended.

Today, when `LCDebugSetup.autoPlayGame` is set, the AI already makes the local move. `MakeLocalBid` still opens `AlertBid` on entry, though, and `LocalSelectTrump` still runs its UI setup, starting with `HideQuickSetupMode`. Both wait for the human. The AI paths exist: a `MakeAIBid` state, and `LCAITrump.ProposedAITrump` for a given player. So I reuse them rather than copy bid or trump logic into the local branches.

For the bid, I send the state machine to `MakeAIBid` and return at the top of `MakeLocalBid`. For trump, I set `Round.curRound.trump` from `ProposedAITrump(Round.curRound.trumpPlayer)` and move straight to `TrumpSelectedAnim`. Both checks sit before the `curState != prevState` setup, so no pop-up opens and no selection UI is built. One edge case needs a look: if the flag is turned on while `AlertBid` is already open, the state moves on and the alert is probably left open.

While here, the check in the multiplayer wait loop becomes `!pl.mlpInfo` instead of `== null`. If `mlpInfo` is a Unity object, its bool check also catches destroyed instances. That needs confirming.

A test should start a local game with the flag on and check three things: play passes the bid without `AlertBid` open, a trump is set when the local player picks it, and the run raises no exceptions.